The FusionTest debugging behaviour uses throwaway names that make it hard to read. Its shared change callback is called asdf and its parameter ff, the array passed to scene-object registration is an, and the struct copy is asd. Anyone opening the class has to work out what each one is for. The names should say what each thing does, and the behaviour must not change: the same logging and the same networked writes.

FusionTest has two networked properties, the int sayi and the struct stru. Both point their OnChanged at one static method, asdf, which only logs the changed behaviour. SetInt finds the runner, wraps the serialized NetworkObject in a one-element array named an and registers it as a scene object. The string setter copies stru into asd, changes its name and assigns it back. The copy-and-assign-back pattern is needed because stru is a struct property, and it has to stay. I'm renaming asdf to LogChange because that is all it does, its parameter to changed, an to objects and asd to copy. This is part of a wider cleanup of meaningless names, alongside DummyClass, dummy_instance and the error1/error2 strings elsewhere.

The risky part is the callback. Fusion finds it through the string in the Networked attribute, so both OnChanged = nameof(...) references must move together with the method. Using nameof means a missed reference fails to compile instead of silently going unbound. The method stays static and keeps its Changed<FusionTest> signature. I'll check the Fusion weaver or code generation for anything else that refers to the old name. There's nothing new to test. What matters is that the project compiles and that changing sayi or stru still writes the log line.